The customer payments report can already be run with jobs included (the Jobs option on its filter form), but the job column comes out blank for every paid invoice. When jobs are ticked, each invoice a payment was applied to should show the job its lines carry, for example J100 for the Harbour Cafe invoices. This lets users see which job the money came in against.

ReadSaleInvoice reads the sale a payment was applied to through InvoiceService. It fills sCrtStatus, sXInvNo, sXDate, XBalance, SPSub and the foreign currency fields, but it never sets sXJobCode, so the report has no job to print. A sale can be of several layouts, and the job sits on its lines in a different place for each. The posted journal is a simpler source. JournalTransactionService can be filtered on SourceTransaction/UID equal to the sale's UID, and each JournalTransactionLine carries an optional Job. That gives one lookup that works whatever the layout, so I use it instead of walking each layout's lines. I take the Number of the first line that has a job, leave sXJobCode untouched after that, and leave it empty when no line has one.

The journal query costs an extra API call per invoice, so I skip it when IncludeJobs is 0. I also need the GeneralLedger contract and service imports. sXJobCode has to start out empty for each invoice, or the "first job" check will keep the value from the last invoice. Whether the caller already clears it still needs checking. The summary comment should mention the new output. A test should run the customer payments report with customer sort and jobs ticked, then check that invoices 00000001 and 00000004 end their rows with J100.